The screen for generating price requests from purchase needs treats the template code as a document-management template. It looks up the description, checks that the code exists, and opens the template picker against that category. As a result, users pick and validate templates from the wrong list, and the validation message names the wrong template type. The screen should work only with templates of the category meant for article price requests, in every place it touches them, so the generated requests use the right document layout. The file also has to build cleanly alongside the related template-type changes.

Today the form passes `Enumerados.TipoPlantilla.GESTORDOCUMENTAL` everywhere it deals with the template code. That covers the initial description lookup through `NetPlantillasWord.Descripcion`, the `NetPlantillasWord.Existe` check in validation, and the error text built from `Enumerados.ToString(...)`. It also covers the two selection dialogs (`getSeleccionPlantillaBoundForm` in development mode, `getFormSeleccionPlantilla` otherwise), the refresh after the dialog closes, the `Leave` handler on the numeric editor, and the handler that refreshes the description for any sender name. This form produces price requests for articles, so the document-management category is simply the wrong filter. A user can only choose templates from that category, and a correct price-request template is rejected as nonexistent.

The fix is to use `TipoPlantilla.PeticionPrecioArticulos` consistently at every one of those call sites. I want all of them to agree. If the picker offers one category while validation checks another, a user could select a template and then be told it doesn't exist. If the description lookup differs from the other call sites, the label would go blank for a valid code. Sibling forms are getting the same treatment: the purchase-order form moves to `PedidoArticulos` and the subcontract form to `PeticionPrecioDescompuestos`. So the template types are being aligned with what each screen actually generates, and this form's match is the article price-request type.

I considered computing the type once in a field and reusing it. But the rest of the form and its siblings pass the enum literal inline, so I keep that style and change each literal. That keeps this form consistent with the others being edited now.

Two compile-level adjustments come along. The call to `Email.EnviarCorreo` becomes `BrariTor.Email.EnviarCorreo`. An unqualified `Email` is probably ambiguous once the surrounding namespaces and types settle, and naming the owner makes the intent explicit without changing behaviour. I also add a using alias for `EstructuraLogica` pointing at `VelvoRia.SQLOrathor.EstructuraLogica`, the same alias the purchase-needs form receives. It probably resolves a name clash for code elsewhere in this file, and I still need to check which references depend on it.

For edge cases, the zero-code path still reports that a template must be selected. A code that was valid before under the document-management category will now fail `Existe` unless the same code also exists as a price-request template. The user will see the error provider message, which now names the new category. That is the intended outcome, but any stored defaults pointing at old codes probably need a look. The refresh handler still runs for unknown senders and just re-reads the description. With the new type, an out-of-category code yields whatever `Descripcion` returns for a missing row, so that behaviour is worth confirming.

A test should check several things. A code registered under `PeticionPrecioArticulos` must pass validation and show its description. A code registered only under `GESTORDOCUMENTAL` must fail, with the message containing `Enumerados.ToString(TipoPlantilla.PeticionPrecioArticulos)`. Both selection dialogs must receive the article price-request type. Email sending should also be exercised once, to confirm the qualified `BrariTor.Email.EnviarCorreo` call still reaches the same sender.